Confirming a purchase in the item buy box always sends the gem-update request, even for boosters and slots. Those items are answered by the store's item-purchase reply, so they probably are not granted or applied correctly. Boosters and slots should go through the item-purchase request. The 200-code gem purchases should keep using the gem update.

Today the confirm path ends in a single call: StartNetwork with eNEW_UPDATEJEWEL and the app controller's m_iUiBuyIdx. That works for the gem-priced codes in the 200 range. Boosters and slots (indices 23 to 27) share this box, but their reply comes from the store item handler. Sending them as a gem update probably means the server and client disagree on what was bought. I keep the index as the request argument and only pick the protocol by index. Indices below e_ITEMIDX.ITEM_SINGLE use eSHOP_BUYITEM_REQ, and everything else stays on eNEW_UPDATEJEWEL. I compare against the enum value so I don't hard-code a number, and I add a short comment naming the two ranges.

Edge cases: I need to check that ITEM_SINGLE sits above 27 and at or below the first 200 code, so each range lands on the right side. I also need to confirm that the eSHOP_BUYITEM_REQ request builder accepts this index the way the shop screen already sends it. A test should buy a booster or slot through this box and check that the item count rises and gems fall by its price. It should also check that a 200-code purchase still updates gems as before.